The generated clone type's OnTriggerEnter is defined with an access level that reads as protected, but the value passed is not what it appears to be. It should be plainly declared public and virtual, so its visibility is clear to readers and predictable.

When the clone type is built, the method that carries the body of _CustomTrigger is defined through com.typeBuilder.DefineMethod as OnTriggerEnter. Its attributes combine MethodAttributes.Family and MethodAttributes.FamANDAssem with Virtual. Access in MethodAttributes is a small enumeration held under a mask, not a set of independent bit flags. OR-ing two access values therefore does not mean "protected plus something". It yields whatever access level the combined bits happen to match. As far as I know, Family (4) OR FamANDAssem (2) comes out as the same value as Public (6), so the code only gets public access by accident and looks like it means something else.

I am replacing the access part with MethodAttributes.Public and keeping Virtual. The return type stays null and the parameter stays a single Collider. I am not choosing Family alone, because the emitted method should plainly be public rather than depend on how the bits line up. If my reading of the numbers is right, the emitted method's access should not change. A check should confirm that the generated type's OnTriggerEnter(Collider) reflects as public and virtual, and that its signature is unchanged.